When rebuilding allocation amounts for a client and job fails part way through, the caller gets no signal. The failure is swallowed, and the steps that already ran stay applied inside the open save transaction. A failed rebuild should report itself with the SQL error message, leave the WIP figures as they were, and let the caller tell success from failure.

RecalculateJournalAllocAmount is void and wraps its whole body in an empty catch. If any statement throws, the method just ends. That covers an arithmetic overflow while summing allocations, and it covers the CREATE of Temp_JRNAlloc failing because a failed run left a copy behind. Earlier updates to WIP stay in SaveTran, and the caller goes on as if the rebuild worked. I'll make it return bool: true after the final DROP, and on a SqlException store ex.Message in strErrMsg and return RollbackSave(), which rolls the transaction back and closes the connection. Narrowing the catch to SqlException means other exceptions now propagate instead of vanishing. I think that beats catching everything, but callers need a look. So does any code that relied on the void signature or ignores the result now. The comment about the stray temp table should also say the catch rolls back.

The test inserts a bill with ALLOCAMOUNT 70 and two allocations of 60000000000000 each. Their sum should overflow the numeric(16,2) column in the work table. It begins a transaction and then checks three things: the call returns false, ErrorMsg contains "overflow", and the bill's ALLOCAMOUNT reads back as 70 after the rollback.